The video template test walks through most of what a user does to a camera on the map: dragging it, widening its view, setting a segment's length, adding and deleting a camera. It never turns a camera by the handle on its direction dial, so nothing checks that a drag there changes the camera's angle, or that the rendered video looks the way the camera was turned. Turning a camera is a core part of laying out a path. The test should turn the middle camera by its handle and check that the render's camera angle follows.

Right now `VideoTemplateIsSavedCopiedDeletedRenderedAndPlayed` chooses the middle camera and drags it. It then types 90 into `CameraFovInput` and checks that `path.Cameras[1].fov` is 90. After that it moves on to the second segment. Later, it checks the rendered frames only for their count and the moved camera's X and Z at `frames[5 * 24]`. The angle is never touched, so a broken dial would pass the test unnoticed.

The test harness probably cannot turn a camera today. When it builds "CameraObj", it only sets the drag rect. The dial under "Camera/AngleObj/angleController" needs several things the harness does not give it:
- a setpoint for `RenderVideoAngleScalerController` to turn toward, which should be the mark's tip, placed at the end of the arm below the dial's middle;
- a handle ("m_Hander") and dot ("AngleObj_dot") sized small, so the handle sits on the rim and does not cover the dial;
- presses that get through, because the "AngleBtn" mark over the dial would otherwise catch them, so its image should stop being a raycast target.

So the test change has to go together with that setup. Without it, a drag on the handle would either miss or turn the camera toward the wrong point.

I want the test to act the way a person does, not set `angle` directly. It takes the camera's screen point as the centre and drags from the handle's own screen point, `angleController.Hander`, with `Person.Drag`. The target is the centre plus (30, 80). That direction is about 69° from the map's right, so I expect `path.Cameras[1].angle` to read 69. The exact number depends on how the controller rounds the angle, which I still need to check. Dragging relative to the camera's centre, not from a fixed screen spot, keeps the check valid after the earlier drag has moved the camera.

The test should pin down two things. First, the path's camera holds 69 right after the drag. Second, the copied template's render carries it through: `cameraAngle.Y` in frame `5 * 24`, the frame already used for the moved camera, should equal 69. I also want to update the summary comment so it mentions turning the camera by its handle and the turned camera in the render.